The raw-to-microseconds converter misbehaves in several ways. After new calibration data is loaded, it keeps using lookup curves built from the old data. Building the combined table can fail or pick the wrong table when the gain/delay index lists don't have a key of 0. Building a curve never finishes when the highest raw calibration point is the largest 16-bit value. Raw values below the first calibration point cause an out-of-range failure. Conversions should always reflect the current data, finish, and clamp low raw values to the first point's output.

The converter keeps a dictionary of lookup curves, one per GainDelay, built on first use. The doc comment openly says SetData does not clear it, so curves built from the previous data stay in use after new data arrives. That is simply stale output. Emptying the cache in SetData, right after gainInd, delayInd and ohms are replaced, is the smallest fix. I'll update the comment to say the cache lives until SetData clears it.

When the combined table is built, the code takes the first table with this.gainInd[0] and this.delayInd[0]. Those are SortedList<int, int>, so the indexer looks up key 0, not the first entry. If no gain or delay key is 0, it throws; otherwise it may pick a table that isn't the first. The intent is the first entry, so I'll use Values[0]. The curve builder loops with a ushort counter while raw <= maxRaw. If maxRaw is ushort.MaxValue, the counter wraps to 0 and the loop never ends. An int counter fixes that. I cast it to ushort only for the ConvertPix call, and the array is still indexed by the same value.

In ConvertPix, findPoint returns a row index. If that row's raw value is above the input, the previous row is taken as the lower bracket. For an input below the first row, findPoint probably returns 0, so j becomes -1 and indexing fails. I'll only step back when i > 0. Then j == i, and the existing single-row branch returns the first row's value, which is the clamping I want.

Tests should cover these cases: the output changes after a second SetData; index lists whose keys don't include 0; a table whose last raw point is 65535; and a raw value below the first point mapping to the first output.